Several test classes each keep their own private copy of the loop that drives one game frame (set held keys, update input, switch scenes, update, flip). Some also keep their own copy of the screen-text logging helper or their own startup routine. The copies are already drifting apart. New help and demo tests need the same driving, so one shared way to start the game and step frames is wanted.

In this test class, Run loops for the given number of frames. Each frame it calls DX.SetHitKeyState with the keys, then KeyManager.Update. If NeedsChangeScene is set, it closes the scene and moves to NextScene. Then it calls Update and DX.ScreenFlip. WithScreenLog points DXLIB_TEXT_LOG at a temp file, runs the action, clears the variable in a finally, then reads and deletes the file. Nearly identical copies of Run sit in at least two other test classes. One of those also has its own StartLikeProgram, which skips some of what Program.Main does, such as sound settings and creating the user data folder. I want a single static helper class that holds Start, Run, Press and WithScreenLog. Each test file would import it with `using static`, so existing calls like Run(...) and WithScreenLog(...) keep compiling without edits.

One behaviour changes. The shared Run should release all keys with an empty SetHitKeyState after its loop, so held keys don't leak into the next call. Press would then be one frame with the key down and one frame with it up. The tests in this file that chain Run calls with different keys should still pass, but it's worth checking any that count on a key staying held across calls. The private Frames and Shows helpers stay here, since only this class uses them. The new help tests should show that the shared startup is enough to reach help pages and play their replays to the end.